The game's tuning numbers are written as bare literals across the play page and other screens: the 5x5 board size, the five-card hand, the hammer and rainbow prices (10 and 20 tokens), the 25–35 merge-step range for the next diamond, and the 180-second gap between interstitials. Changing a price or a timing today means finding every copy by hand, and copies can drift apart. For example, the charge can stop matching the balance check. These values should live in one place so designers can tune them safely, with no change to how the game behaves now.

The play page repeats the same few numbers in many places. The board is built, loaded from saved prefs, built for the tutorial, dropped in, repacked and refilled with nested loops bounded by a literal 5 for columns and lines. The hand limit of 5 is checked in the fill button, SupplyCard, CreateCard, CreateInitCards, the refill count and the _isFull test in the merge path. The hammer compares GameToken against 10 in its button and subtracts 10 in MergeClick. The rainbow does the same with 20. The diamond threshold is RandomRange(25, 35) in two places, and the interstitial gate is TotalSeconds < 180 in two places.

The trouble is that each pair has to agree and nothing enforces it. If someone retunes the hammer price in the button but not in MergeClick, a player can pass the check and then be charged a different amount. The same risk applies to the 180-second gap. GameManager seeds lastInterstitialDate 180 seconds in the past, and the resurrection page has its own copy of the gate. The revive prices, the level-up interval, the shop gem amounts and the card-number proportions in other files have the same shape. So I want one set of named values, and GameStaticData is the natural home, since this page already reads CourseNumbers from it. I'll add MergeColumn, MergeLine, CardCount, HammerPrice, RainbowPrice, DiamondMinStep, DiamondMaxStep and AgainInterstitialInterval, and point every literal here at them. Then I'll make the matching edits in the resurrection, level-up, SDK and GameManager code.

I could add private consts on this page, but the interval and the prices are shared across pages and with GameManager, so a page-local const would just move the duplication. A data-driven config asset is another option, but it is more than needed for plain numeric tuning. Static values in the existing static-data class keep call sites simple.

The values have to equal the current literals exactly, so behaviour is unchanged. RandomRange must get the same two bounds in the same order, because I won't assume whether the upper bound is inclusive. The _missing count in the refill and the card refill count must still be fixed before their loops, since CreateCard and Add grow the lists. Keeping the subtraction form with the constant preserves that. Column and line are separate constants even though both are 5 today, because the board is indexed mergeItemCtrls[column][line] and the loops treat the two axes differently.

Some parts of the code still assume a 5x5 board. The game-over scan starts its line loop at a literal 4. The neighbour checks use <4 and >0 bounds, and the DragCardPosition table has five slots. Those still need a look before anyone actually changes the board or hand size. I'll reword the class summary so it no longer says "the 5 loops", and I'll keep its note that those bounds depend on the size. Several comments still quote 10 tokens, 20 tokens, 180 s and 25..35, and they should be checked so they don't go stale after a retune.

For testing, the main thing to pin down is equivalence. A fresh game should build 5 columns of 5 tiles, and the hand should hold exactly five cards with fill blocked at five. Using the hammer should need and take 10 tokens, and the rainbow 20. A newly armed diamond should need a step count in the same range as before. An interstitial requested within 180 seconds of the last one should take the SDK-callback-only branch, and one requested after that gap should not.